In the options validation, the local list of permitted values for DownloadVariant is still named after "qualities", which no longer matches the property it checks. The name should match the property it guards so the validation reads clearly, and behavior must not change.

The validation method checks DownloadVariant against a local array named allowedQualities. It holds "original", "highres" and "lowres" and uses an ordinal, case-sensitive comparison. The property seems to have been called something like ImageQuality at some point. The local name does not match it, so the code now reads as if it validates a different setting. I'll rename the local to allowedVariants in its declaration, in the Contains check and in the string.Join for the message. It is a local variable, so nothing outside the method depends on it.

The error message text still says "ImageQuality must be one of". That is also stale. But changing it would change output that tests or users may match on, so I am leaving it alone in this pure rename. It probably deserves a separate look. Existing tests should still pass unchanged: "original" is accepted, and "Original" is rejected with the same message tied to DownloadVariant.